When a pointer variable is overwritten in a loaded core dump, the new value is recorded in the wrong memory area. It goes into the area the new pointer targets, not into the area holding the variable. Reading the variable back then returns stale dumped bytes, and unrelated memory gets shadowed. The override should land in the variable's own area at its offset.

Right now the method takes the section that the new pointer value points into, via GetSectionFromIECPointer(ptrValueToOverwrite), as a MemoryAreaSection. It then calls WriteAddressValue on that section at absAddrInfo.Offset. The offset belongs to the written variable, but the section belongs to the pointer's target. If the two are in different areas, the value shadows the wrong bytes. If they share an area, it only works by coincidence. The fix is to resolve the section from absAddrInfo.Area with _toc.GetSectionForArea and write there.

I keep the existing guard, which still requires the target section to exist and absAddrInfo to be non-null. That probably preserves whatever validity check callers rely on. The lookup by area may return null or a non-memory section, so I use a null-conditional call, and nothing is written in that case. A test should pin this down. It writes a pointer variable living in one area with a value pointing into a different area. It then asserts that reading the variable returns the new pointer and that the target area's bytes are unchanged.